When the helpdesk form context on this view model is replaced, anything bound to ValidationErrors keeps showing the errors of the old context. The error list should refresh along with the HasValidationErrors indicator, the way it does in the other validating sections, so users do not see stale messages.

The setter for HelpdeskFormContext returns early if the new value equals the stored `dlrk`. Otherwise it stores the value and raises PropertyChanged for HasValidationErrors and for HelpdeskFormContext, but not for ValidationErrors. The existing comment admits that this differs from the other validating sections. ValidationErrors is probably computed from the current context, so a binding on it never re-reads after a swap. The view then shows the previous context's errors next to a HasValidationErrors flag that has already updated. I will raise ValidationErrors in the same setter, next to HasValidationErrors, rather than fire a blanket change notification. That keeps this section consistent with its siblings, and the comment needs rewriting to match.

I still need to check how ValidationErrors is derived. If the context's own error changes reach it through a separate subscription, that subscription may also need to move when the context is swapped. The equality guard means assigning the same context raises nothing, and that should stay. A test should replace the context with one that has different errors and assert that PropertyChanged fires for ValidationErrors and returns the new errors. It should also assert that reassigning an equal context raises nothing.